Picking a location suggestion clears the busy indicator before the contact info has finished saving, and any failure from that save is silently lost. The busy state should stay on until the save actually finishes, and save errors should reach the caller instead of being dropped.

Right now OnLocationSuggestionSelected is a synchronous void method. It sets IsBusy, unsubscribes from _locationSuggestionSubTag, refills only the address entries through FillInContactInfo, and then calls DoSaveContactInfoAsync(false, true) without awaiting it. So IsBusy = false runs as soon as the save has started rather than when it ends. Anything the task throws goes unobserved, and other actions could run while the save is still in flight. The method that calls it, inside the `if (result != null)` block, is evidently already async.

The fix is to make OnLocationSuggestionSelected return Task, await DoSaveContactInfoAsync inside it, and have the caller await it. I don't want async void, because exceptions from it can't be caught by the caller. Wrapping the save in a fire-and-forget continuation would not fix the ordering either. Since the caller already awaits, this stays within the file.

I should check for any other callers of OnLocationSuggestionSelected, such as message-subscription callbacks, because they will need to await it too. One edge case is still open: once the save is awaited, IsBusy stays true if the save throws, because nothing resets it on failure. A test should pin down that IsBusy remains true until the save task completes and that save exceptions reach the caller.